The fire level has only its main camera, so nothing shows the hose's own view inside the HUD. It should show a second camera's view in a fixed on-screen rectangle in the scene's upper area. The main camera should also supply depth for forward-rendered effects.

Right now Fire() builds the FireScene root and makes one MainCamera with a single chained Obj(...).Cam(tag: "MainCamera") call, then builds the fire groups and the helicopter. There is no second view, and the main camera has no depth texture. Effects that sample scene depth in forward rendering, probably the water or smoke, need that depth. I'll keep the camera object in a local so I can attach EnableCameraDepthInForward to it. Then I'll add a HoseCamera set up through Cam(true, 1), where the extra arguments probably mean overlay and depth order, and that still needs a look.

For the viewport I'll use a UIViewport component driven by two marker transforms, ViewTopLeft at (-4, 4) and ViewBottomRight at (4, 0). I prefer this to hard-coding a pixel or normalized rect, because the markers move with the scene and can be adjusted in the editor. A test should check that the hose camera's rect matches those corners and that the main camera keeps its tag.